The frame loop's call that queues work onto the UI thread wraps its lambda in an explicit delegate cast. The cast adds noise to an already dense line and probably trips a redundant-cast hint. Scheduling should read plainly, with exactly the same runtime behaviour as today.

Right now the loop sets pending to 1 and passes owner.BeginInvoke a lambda cast to Action. The cast is needed if the only overload takes a plain Delegate, and a lambda cannot target that type without a cast. The project probably now builds against a version where BeginInvoke has an overload taking Action directly, which is why other files move as well. I still need to confirm that in the project settings. If the overload exists, dropping the cast is enough. Under newer C# a lambda could also bind to the Delegate overload through its natural type, but Action is the better conversion, so resolution picks the typed overload. I prefer that to keeping the cast or adding a local helper.

The lambda body stays the same. It checks disposed, generation and Running, stamps lastFrame, and calls frame. Its finally clears pending and calls Post if the loop is not disposed. The InvalidOperationException catch still resets pending and waits on wake for 16 ms. A test should confirm that frames still run through owner, that pending returns to 0 when frame throws, and that no Post happens after disposal.